Calling the shared product purchase popup for anything other than a special power upgrade always opens the generic popup. A special power unlock, a synergy pack or a custom (non-gacha) pack therefore loses the dedicated popup designed for it, with its card, image and gold/digi prices including the pre-discount price. A special power upgrade that is already at its top level still offers to buy another level. The one entry point should route each of these to its proper popup, and a maxed special power should show its upgrade complete popup instead of a purchase offer.

Today `ShowProductPurchasePopup` resolves the shop item, works out the allowed purchase types, button text and states, and then makes one decision. If the item's `m_ProductCategory` is `SP_UPGRADE` and a `cardInfo` is passed, it instantiates a popup robot card and calls `ShowSpUpgradePurchasePopUp`. Everything else goes to the generic `else` branch. So special power unlocks, synergy packs and custom packs all look like ordinary products, and an upgrade is offered even when there is nothing left to upgrade.

For the top level case, I check `cardInfo.m_objSpecialPower.SpecialPowerInfoList[index].DamageLevel` against 10 inside the upgrade branch. At or above it, I call `ShowSpUpgradeCompletePopUp` without buttons, passing the same card, info, index, product id and payload. Otherwise the existing purchase popup call stays as it is. The 10 is hard-coded, and I still need to check that it matches the real top level. The lookup also assumes `index` is a valid slot in that list. Callers already pass the same index to the upgrade popup, so that is probably already true.

Then I add three branches before the generic one. `SP_UNLOCK` with a card builds the popup card the same way and calls `ShowSpUnlockPopUp`. Its title and text come from localization terms named from the robot name plus `_sp` and the one-based index, so those terms must exist for every robot's powers. `SYNERGY_PACK` goes to `ShowSynergyBuyPopup`, and `PACK_DATA` goes to `ShowCustomPackPurchasePopUp`. For both, the caller's title is used if given, otherwise the localized `m_PackageDisplayName`. The message falls back to an empty string, and the image comes from `CreateImage(item)`. Items whose `m_ItemName` contains `GACHA_PACK` are left out of the `PACK_DATA` branch so gacha packs keep their current generic path. An `SP_UNLOCK` with no `cardInfo` also still falls through to generic, because there is no card to show.

The unlock and synergy popups take price structures as well as plain types. Rather than rebuild them inline at each call, I add a private helper that maps each purchase type to a `PriceStructure` with `picedIn` set. For `INAPP` it reads the display price from `m_InappProductList`. If the product id is missing there, `originalPrice` stays null, and I should check how the popups render that. For gold and digi points it puts together the coin symbol and colour, the full price from `m_PriceInCoins` or `m_PriceInGrindCoins`, and the paid price from the existing `GetPrice`. `discountPrice` is set only when the two differ, so an undiscounted item shows one price. The custom pack popup takes no prices, so it gets only types, text and states. The doc comment on the method also needs to describe the new routing.

I considered extending the generic popup to cover these cases. However, the dedicated popups already exist with their own layouts and parameters, and sending everything through the one method keeps the choice of popup in one place. Nothing else in the file should need to change. The purchase callback `onPressed` is passed on unchanged, so payment handling stays as it is.

Tests should cover several points:
- An upgrade below level 10 still opens the purchase popup, and at 10 opens the complete popup.
- An unlock uses the expected localization terms for index 0 and beyond.
- Synergy and non-gacha packs reach their popups with the title fallback working.
- A gacha pack still reaches the generic popup.
- Gold and digi prices show a discount only when the paid price differs from the full price.